Under Mono's WinForms, the LightEditDlg dialog and the other designer forms and user controls do not lay out well: they have no auto-scaling basis, and the embedded lightEdit1 is forced to a hard-coded size. The dialogs should size and scale consistently with the system font.

Today the LightEditDlg InitializeComponent sets no AutoScaleMode or AutoScaleDimensions on the form. It also pins lightEdit1 to a fixed Size of 292 by 353 inside a ClientSize of 316 by 406. With no scaling basis declared, the runtime has no reference to scale the fixed pixel sizes against when the font differs. The hard-coded child size then fights the user control's own designed size. I'll drop the explicit Size on lightEdit1 so it keeps the size defined by the LightEdit control itself. I'll also declare font-based scaling with AutoScaleDimensions of 6 by 13 and AutoScaleMode.Font, which is the usual designer baseline. Editing the layout numbers by hand would break again on any other font.

The same treatment goes to the other designer files: LightsBrowser, PhysSettingDlg (its PhysData size also goes), SceneBrowser, PhysControl, CreateObjectBrowser, TransTypePicker, ImportModelSettings, SceneBrowserDialog and MaterialEditor. That way every form and control shares one scaling basis. It still needs a look whether lightEdit1 overlaps buttonClose once it takes its natural size. A check should open the dialog under Mono and confirm that lightEdit1 and buttonClose both fit and render uncropped.